The ReadInfoFromFile parsers hold each split line in a local just called `arr`, which says nothing about what it holds. A reader has to work out that index 0 is the key and index 1 is the value before the switch makes sense. Rename it so the key/value split is obvious, with no change in behaviour. Do the same in the sibling reader that uses the identical pattern.

ReadInfoFromFile reads lines until the reader returns null. It splits each line on '=' into at most two pieces. It switches on the first piece, trimmed and upper-cased: NAME, TEXTOADECIR, NOMBREITEM1, ITEM1SEPIERDE, NOMBREITEM2, ITEM2SEPIERDE, NOMBREITEMOUT. The second piece goes to the matching field or setter, and the boolean keys go through Boolean.Parse. The array is named `arr`, so every `arr[1]` hides the fact that it is the value. I rename it to `keyValue`, which reads as "the key/value pair" at each use.

I am deliberately not restructuring anything. I am not adding separate key/value locals, a length check, or a shared helper. Those would change behaviour: today a known key with no '=' throws when index 1 is read, and the sibling file's comment documents exactly that. The limit of 2 still lets a value contain '='. Only the key is trimmed, and values keep their case except NAME, which is upper-cased here, and the item names, which the setters upper-case. The sibling reader does not trim its key, and that difference also stays. Its comment names the array, so that comment needs updating to the new name. No new test is needed beyond existing parsing tests still passing, since the output should be identical.